The frontend hardcodes raw SVG path markup for nearly every icon it shows. In this component that means the Info and Logout entries of the user menu. These strings are long and unreadable. They also duplicate icons MudBlazor already ships, and they drift from the library's own definitions. I'd like every such icon to come from MudBlazor's built-in icon set, so the markup stays consistent and maintainable. The menus and dialogs should look the same as they do now.

Right now the LoginDisplay component builds its menu items in a render fragment. For the Info item it passes a literal SVG string as the "Icon" parameter: a blank 24×24 path followed by the person silhouette. The Logout item does the same with the exit-arrow path and keeps IconColor set to Color.Error. The comment already notes that MudBlazor wraps this markup in its own svg element. So the same path strings are repeated by hand across the project, and they are just copies of what MudBlazor's Icons class provides. The dialogs, provider config page, language selector and login page have the same pattern.

The simplest fix is to pass Icons.Material.Filled.Person and Icons.Material.Filled.Logout directly. The library constants are plain strings in that same path-markup form, so the parameter type and rendering path don't change. I'm not adding a shared icon helper of our own, because that would just recreate the duplication MudBlazor already solves. The elsewhere-declared private consts can point at the library constants, since they stay compile-time strings. The brand icons for Windows and Entra map to Icons.Custom.Brands entries. Files that don't yet import MudBlazor, such as the Login page code-behind, need the using directive. The component should probably already reference MudBlazor, since it uses MudListItem and MudDivider, but I'll confirm that compiles. The main risk is a visual difference where MudBlazor's glyph is not identical to the old path, so a quick visual check or render snapshot of the menu is worthwhile.